The exchange/return screen's invoice detail grid has three line-level rules with no automated check. Quantities are rounded to the product's sale unit. A discount larger than the unit price is refused with a message. Deleting a line recalculates the total. Because nothing guards these rules, a regression could slip in and produce wrong amounts on exchange documents. I want a test that drives the grid the way a user does and pins down all three behaviours.

The existing tests in this class open `frmCambioDevolucion` against an invoice made with `Factura`, reach controls through `Pantallas.Control`, and push edits through `p.Responder` so that message boxes end up in `p.Mensajes`. None of them touches the `cDetalleFactura` grid line by line. The quantity rounding, the discount check and the recalculation after a delete are left unchecked. I want one scenario that covers all three on the same row. That is cheaper than three separate setups and closer to how a clerk works.

For data I insert a dedicated product, `T7-BUJ`, with `unidadventa` 4 and an inventory row in branch '01' priced 20/18/16. Both inserts use `on conflict do nothing`, so a rerun does not fail on existing rows. In the template add row I set the product code, then enter a quantity of 3. That should snap up to 4. Next I enter a discount of 25, which is above the unit price of 20. I expect exactly one message: "El descuento no puede ser mayor que el precio unitario del producto!". I also expect the discount to fall back to 0.

The row should then read quantity 4 and subtotal 80.00. The control's `Total` should read 92.00, which probably includes tax on top of the subtotal. I still need to confirm that against the tax setup and against which price level this client gets. Last, I delete the row without the confirmation prompt, using `Delete(false)`. The grid should then have no rows and the total should be 0.00. That checks that removing a line updates the total and does not leave a stale value.